The folder box on the eye-list form is a text box from an outside library whose class and methods have unclear names (A7, H0, D0, F0, A0). Nobody can tell from the form code what each call switches on. I want the same box behaviour, with a dropped file filling in its path and all text selected on entering, from a control in our own code whose calls say what they do.

Right now txtCartella is an A7.A7. The designer code calls H0(true), D0(false) and F0(true) on it, and the form's OnLoad calls A0() before ShowFolder. Judging by how the box behaves, those calls switch on dropping a file onto the box, switch off digits-only typing, switch on select-all on entering, and then put the settings into effect. I'll write a TextBoxEx deriving from TextBox with SetConsentiTrascina, SetSoloNumeri, SetSelezionaAlFocus and ApplicaTasto. I could make the setters hook events straight away. Instead I keep the same two steps, where the setters only store flags and ApplicaTasto sets AllowDrop and attaches the handlers. That way the designer block and OnLoad keep their order and work the same way, and each old call maps to one new call.

Some edge cases need care. DragEnter should offer Copy only for FileDrop data. On a drop of several files the box takes the first path. With digits-only, control keys such as backspace must still get through. Before ApplicaTasto runs, nothing should be active. Both files drop `using A7`. The project reference probably needs to change, and other forms that use the same box, such as fCrea, still need a look. The tests should pin down drop, typing and select-on-enter after ApplicaTasto, and that the flags do nothing until it is called.